When a supervisor starts monitoring an agent, the monitor request has to be issued from the supervisor's actual DN. The supervisor's voice media device is often a switch device that groups that DN, as the desktop's device is. In that setup the request must still carry the member extension, not the switch device itself, or monitoring does not work for those supervisors.

The only change is a test in the TeamLead tests. The supervisor's voice media gets a switch device "SW1" with a member extension "7002" added to it through the IDeviceService resolved as "deviceService". The test then calls StartMonitoring on agent "5002" with SupervisionMode.Single, SupervisionVisibility.Mute and SupervisionScope.Call. I assume, but still need to check in the service, that it resolves the monitoring DN by walking into the member devices of the media's Device and does not use the device's own name. Whether the service already does this or a separate fix is needed is open.

The test should pin two things on the next call request from the middle fake. ThisDN must be "7002", not "SW1". MonitorNextCallType must be OneCall, because a Call scope should map to a single-call monitor. The media is built with the Fake helper, with Channel, Device and SwitchName set, so the service sees a realistic shape. StartMonitoring is asserted to return true.